The keyword-based attribute classes under Dalronia.Xml.Formatting.Attributes declare their keyword tables as `KeywordMap<PropertyValue>`. They need to move to the string-keyed dictionary collection and resolve `PropertyValue` and `AttributeBase` against the Dalronia.Xml and Layout types. Otherwise the attributes no longer line up with the rest of the library.

Each attribute class keeps a private readonly `keywords` field, built by `PropertyDefinition.CreateKeywords` from pairs of a code and a keyword string, such as 0 with "inherit". The field is typed `Dalronia.Collections.KeywordMap<PropertyValue>`. The library is moving to `Dalronia.Collections.StringKeyDictionary<PropertyValue>`, so I retype the field to match. That probably means `CreateKeywords` returns, or will return, that dictionary type. I still need to check its signature and every lookup on `keywords`.

Rather than rewrite each reference to a fully qualified name, I add using aliases inside the namespace block. `PropertyValue` maps to `Dalronia.Xml.IAttributeValue`, `AttributeBase` to `Dalronia.Xml.Layout.Attributes.AttributeBase`, `FormatState` to `Dalronia.Xml.IXmlNode`, and `ParseCallback` to `Dalronia.Xml.XmlTree`. Class bodies stay almost untouched this way. The same edit applies to every attribute file, including ones without an "inherit" keyword. A test should confirm that each listed keyword still parses to its code and that unknown strings are still rejected or passed through as before.